The class that holds the file-extension lists for PowerPoint, video, photo and mp3 is named `Colle`. That name says nothing about what it holds. Give it a name that describes its contents so the message-type and file-icon code is easier to read and maintain. Behaviour should stay exactly the same.

In this method the file extension is upper-cased and classified. txt, doc, xls and pdf are matched by substring, and PowerPoint is checked against `Colle.ppt`; either gives msgType 6. `Colle.video` gives 5, `Colle.photo` gives 3, and `Colle.mp3` gives 8. The chat control that picks a document icon also looks up `Colle.ppt`, and a comment there names the class too. The name `Colle` is unclear and hides that these are extension collections. I'm renaming the class and its constructor to `FileExtensions`.

I'm not moving the lists, changing how they are built, or turning the substring checks into collection lookups. I'm keeping this change a pure rename so the order of the checks and every msgType value stay as they are. I still need to update every reference across the project, including the control's comment, and search for any other uses of `Colle`. A test should check that sample extensions for ppt, video, photo and mp3 still give msgTypes 6, 5, 3 and 8, and that the ppt icon is still chosen.